The sound and music mute options only change the saved setting. Playback keeps going while muted, and at launch a saved mute is not applied. Muting should silence the mixer or the playlists right away and still hold after a restart.

Today the audioMuted and musicMuted setters save the value through CloudManager.Instance.Save and store it in m_audioMuted and m_musicMuted. Nothing passes that state to MasterAudio, so the flag changes and the game keeps playing sound. At Startup the saved disableBloom is re-applied by assigning the field back through its property, but nothing like that happens for audio. A player who muted in an earlier session hears sound again on the next launch.

I'll push the saved value into MasterAudio.MixerMuted and MasterAudio.PlaylistsMuted inside each setter, so every path, the options popup included, stays in sync. In Startup I'll copy the disableBloom pattern and assign each backing field through its property. That re-saves and re-applies the loaded value. A test should reopen with both settings stored as true and assert that MasterAudio reports both muted. After the options toggles, the GameManager flags and MasterAudio should both report unmuted.